Display2.Notify only works when it is called on the UI thread, because it builds a control and adds it to the main window's notification panel. Any caller on a background thread has to marshal the call itself. Notify should be callable from any thread and show the notice reliably, the way the dialogs already do, so that callers stop carrying that burden.

Right now Notify creates an AppNotification, calls Init on it, and adds it to spNotifications on the MainDesktopWindow. All of that happens directly on whatever thread calls Notify. The doc comment says callers must be on the UI thread. DesktopNotificationSink meets that by wrapping its call in Application.Current.Dispatcher.Invoke, and other callers probably have to do the same. A WPF control touched from another thread would throw. I'll put the body of Notify inside Dispatcher.Invoke, which matches how the dialogs behave. That way every caller is covered, instead of each one marshalling for itself.

Invoke blocks the caller until the notice has been added. That fits the updated comment. Invoke called from the UI thread itself runs the work inline, so existing UI-thread callers are unaffected. With the marshalling inside Notify, the sink's own Invoke is redundant, and I'll drop it. Any other caller that still marshals probably needs a look too. A test should call Notify from a background thread and check that the notice lands in spNotifications without a cross-thread exception.